After the reward list is cleared, rewards with special reasons stop being grouped at the front and are simply added at the end. The same grouping should keep working after a clear, and after event rewards are pulled out of the list, so ordering stays consistent.

Right now ClearList empties _reward_info_list and then calls Clear on _other_reward_check_list. That drops the keys themselves, and the existing comment already says so: without those keys, later rewards are no longer treated as special, so each one is appended at the end. The keys are probably set up once, and their presence is what marks a REWARD_REASON for grouping. The per-reason values look like counts that decide where the next reward goes. So the fix is to keep the keys and reset each value to 0. Putting the keys back after Clear would mean knowing the original set again. I copy Keys into a new List before the loop, because assigning into the dictionary while looping over its live key collection can throw.

The method that pulls the event rewards out of _reward_info_list and returns them leaves the counts stale once those entries are gone. I reset them there too. It is worth checking whether that method can leave other grouped rewards at the front of the list, because a reset to 0 would then be wrong.

A test should cover three cases. After ClearList, a reward with a registered reason should still be placed at the front rather than appended. The same should hold after event rewards are extracted. And a second clear in a row should not throw.